The chain-damage weapon can hit the enemy it first struck a second time. A later hop can pick that enemy again because it is never marked as already in the chain. Each enemy should be damaged at most once per chain, the first hit included.

Right now, when firstHit is not null, it goes into hitEnemies, but its GlobalID never goes into hitEnemyIDs. The sphere search then starts from collider.transform.position. One thing that rejects a candidate is the check that it is alive and that hitEnemyIDs does not contain its GlobalID. So the first enemy always passes the ID part of that filter and can be chosen again on a later hop, which double-damages it. The comment inside the loop already admits this. The clean fix is to add firstHit.GlobalID alongside adding firstHit. That keeps the ID list in step with the enemy list, so the existing Contains check covers the first hit without a special case.

The other chain weapon builds its agents and ids lists the same way and has the same gap, so it gets the same treatment. Its comment needs updating too. A test should place a first-hit enemy inside the chain radius with line of sight and assert that it appears exactly once in the resulting enemy list. It should also check that other nearby enemies are still picked up.